GameMain carries some needless clutter. A spare array field, suffleIndexLevel, is used only as a way station when the level order is shuffled. The gauge math has a redundant cast. The stage goal calculation stores its result in a temporary before returning it. The aim is to tidy these spots so the class reads more plainly. Behaviour must not change.

When a game starts, the shuffled level order is written into suffleIndexLevel and then copied into indexLevel. The gauge width divides num by total with both cast to float. The stage goal function puts (index+1) * Brain.countClearStage into a local and returns that local. None of this is wrong. It is just noise.

I'll assign the result of Brain.ShuffleArray straight to indexLevel and drop the extra field from the declaration. Before deleting it I still need to search the project for any other reads of suffleIndexLevel. I'll remove the second cast on total, because once num is a float the division is already done in floating point. The stage goal can return the expression directly. The gauge comments still hold. For example, 30 of 75 still gives 0.4 and percent 40, and total must still not be zero. The stage goals also stay the same: 15 for stage 0, 75 for stage 4, and 165 for bonus stage 0 when there are 10 stages. A test should confirm these values and check that indexLevel is still shuffled after a restart. Similar tidying is happening in Brain, Player and GameScene.